On a machine with a comma decimal separator, such as one set to Czech, the lattice XML writes truth-degree labels like "0,5" instead of "0.5". The FCA library then cannot read them as doubles. Labels should always use a decimal point, whatever the system culture.

When the Degrees section is written, each PravdivostniHodnota becomes a Degree element. Its Label is p.Hodnota.ToString(), which formats the value with the thread's current culture. The ID attribute already goes through XmlConvert and does not depend on culture, so only the label does. Under cs-CZ, 0.5 comes out as "0,5". The FCA library probably parses labels as culture-neutral doubles, so those labels break it. I'll format the label with CultureInfo.InvariantCulture. I'm not switching to XmlConvert.ToString for the double because that could change how whole or special values are written compared to what the library reads today. The invariant culture keeps the current shape and only fixes the separator. The same ToString() call sits in the DenikUdalosti FCA writer and needs the same fix.

A test should set the thread culture to cs-CZ and generate the lattice XML. It should check that the labels read "0", "0.3", "0.6" and "1". Afterwards it should put the original culture back.